The guard AI script has some leftover clutter. A local copy of the player position exists only to feed `LookAt`, and `ChangeState` checks `Isdead` twice in one condition. The guard's behaviour should stay exactly the same, but the code should be clean and free of compiler warnings about unused or redundant code.

In `Update`, `Target_postion` gets the player's position, and then a local `attacker` is set to that same value. Its only use is the `transform.LookAt(attacker)` call inside the under-30 distance branch. Nothing reassigns either variable in between, so `LookAt(Target_postion)` does the same thing without an extra name. In `ChangeState`, the condition checks `_damageScript.Isdead == false` at both ends with `stand == true` in the middle. The second check is pure repetition, because there is no side effect between the two checks. Dropping it leaves the coroutine's gate unchanged.

I'm keeping these edits narrow. I'm not renaming the misspelled fields or reworking the state logic, so behaviour stays identical. The same kind of cleanup goes into the other scripts that carry unused locals. There isn't much to test beyond checking that the guard still faces the player within range and still switches out of `stand` after the wait.